The generated Java binding code for the survey detail holders still puts an `UnmanagedFunctionPointerAttribute` on every native callback connector, such as `n_GetCurrentSurveyCollection`, `n_GetQuestions` and `n_SaveAnswer_…`. The other binding sources already declare these connectors without it. We want the sequential survey holder's callbacks to match that form, so the generated bindings stay uniform and carry no interop metadata the marshalling path probably does not use.

In `SequentialSurveyDetailsHolder`, each static `n_*` connector is marked with `UnmanagedFunctionPointerAttribute`, naming a `_JniMarshal_*` delegate type. The `Get…Handler` methods that build the callbacks already cast the connector to that delegate type and pass it to `JNINativeWrapper.CreateDelegate`. So the attribute repeats information the delegate construction already carries. The newer invoker classes, such as `IServiceInvoker` and `IInteractibleViewInvoker`, declare their connectors bare, and this file lags behind that form. I drop the attribute from the three connectors here: `n_GetCurrentSurveyCollection` (`_JniMarshal_PP_L`), `n_GetQuestions` (`_JniMarshal_PP_L`) and the `n_SaveAnswer_…` connector that takes a `SurveyRequestParcelable` (`_JniMarshal_PPL_V`).

Method bodies, signatures, the DoNotTransfer ownership and the existing comment all stay as they are, so behaviour on the Java side should not change. The same cleanup has to go into `SurveyDetailsHolder` as well. That includes its `n_IfValidIndex_Ljava_util_List_I` connector (`_JniMarshal_PPLI_Z`). Other binding files that still carry the attribute probably need a look too. Removing it instead of adding it to the newer files keeps one form without extra metadata. A build check should show that no connector in these files still has `UnmanagedFunctionPointerAttribute`. A runtime test should call `getQuestions`, `getCurrentSurveyCollection` and `saveAnswer` from Java and confirm that the managed implementations are still reached, with the same return values as before.